The common bootstrapper registers almost nothing in the container: only the game and, when present, the application-exit hook. Anything that needs the event aggregator, a way to run work on the game thread, the player's user settings, the second-lobby feature check, ANR reporting settings or the analytics event stream cannot be resolved. Machine and mini-game sound also ignores the player's sound settings, and analytics events never reach the event streaming service. The wanted outcome: these services resolve as shared instances, sound follows user settings, and event streaming is configured from the `servers:event_streaming_config_url` dynamic config value when that value is set.

Right now `RegisterPlatformServices` registers the `Game` instance, externally owned. It also registers the application exit when the game is a `BrivaRixGame` with a non-null `ApplicationExit`. `CreateGlobalServices` is empty. So consumers of `IEventAggregator`, `IDispatcher`, `UserSettings`, `ILobbyV2Checker`, `IAnrReportingSettings`, `IEventStreaming` and `IEventStream` have nothing to resolve, and no code runs after the container is built to connect sound or analytics.

Most of these can be plain `RegisterType` calls with `SingleInstance`. Each is a process-wide service, and `UserSettings` in particular must be one shared object, so the sound subscription and the rest of the game see the same values. `LobbyV2Checker` takes `IDynamicConfig`, and `GameThreadDispatcher` takes `Game`; the game is already registered, and `IDynamicConfig` probably is too, which I still need to confirm. `EventStreamingService` is different. It needs an `EventDispatcher` built from an `HttpEventSender` over `_earlyBootstrapper.EarlyHttpClientFactory` and an `EventModelFormatter`, with null as the third argument. The early HTTP client factory probably isn't in the container, so I register it with a lambda rather than let Autofac try to wire the constructor. I expose it both as `IEventStreaming` and as itself, so `CreateGlobalServices` can call `Configure` on the concrete type.

Configuring can't happen at registration time, because the URL comes from dynamic config. So in `CreateGlobalServices` I read `servers:event_streaming_config_url` with `GetValueSafe<string>`. Only when it's non-empty do I resolve the service and call `Configure`, with the early HTTP client factory. The returned task is discarded so startup isn't blocked. That means a failed configuration won't surface here, and I should check that the service logs its own failures. When the key is absent, the service stays unconfigured; what happens to events then needs a look. Before that, `BaseSoundManager.SubscribeToUserSettings` receives the resolved `UserSettings`. The new `using` directives cover the namespaces these types live in.

A test should build the container and assert that each interface resolves, returning the same instance twice. It should check that `IEventStreaming` and `EventStreamingService` resolve to the same object. It should also check that `Configure` is called only when the config URL is set, and is skipped for an empty or missing value.